The example form's "Departments" toolbar gives its "Find" edit item an empty click handler that does nothing. It is dead code and suggests that clicking Find has behavior when it has none. Remove the no-op wiring so the sample shows only handlers that do real work.

In the example setup, the bar gets a "Spelling" button whose ItemClick calls CheckSpelling on the window, and a "Find" ExtBarEditItem with an empty EditValue. The Find item also subscribes an ItemClick lambda with an empty body. For an edit item, the user types into the editor, so a click handler that does nothing adds noise. Readers copying the sample may think clicks on it matter. My fix is to keep adding the item to the bar unchanged and simply drop the subscription. I considered giving it a real handler, but nothing here defines what Find should do on click, so inventing behavior would be worse than leaving it out.

The Spelling button's handler, the bar manager's hover settings, the behavior factory call, and the initial Current assignment all stay as they are. Nothing else should depend on that empty handler, though it is worth checking that AddItem's return value isn't used elsewhere. A quick manual check should confirm that the Find editor still appears with an empty value and that the Spelling button still triggers the spell check.